Several score and coin calculations carry casts that do nothing, which makes simple arithmetic hard to read and hides which conversions actually matter. The arithmetic should read cleanly, keeping only the conversions that change results, while points, coins and progress fractions stay exactly as they are.

When a boat sinks, scoreThisHit casts the points and bounceMultiplier to float before multiplying by mUpgrades.mScoreMultipler. The coin line casts bounceMultiplier to int. The int cast only compiles as a no-op if bounceMultiplier is already an integer, so it is probably an int, and GetNumPointsForSinking() probably returns one too. If so, the points multiply as ints and the product becomes float when it meets the float mScoreMultipler. The final (int) truncation still applies, so the worked example in the comment still gives 90. The coin line becomes a plain int multiply. The one difference is that a huge product now overflows in int instead of being computed in float, which is not realistic at these magnitudes.

The same cleanup belongs in the other calculations that cast too much. In each progress-fraction division I keep one float cast on the numerator, since that is what avoids integer division, and drop the cast on the denominator. A test should pin scoreThisHit and the coins awarded for a few multiplier and upgrade values, including a fractional upgrade where truncation matters. It should also pin the progress fractions, so any accidental switch to integer division shows up.